The consignment serializer still uses numbered helper names such as WriteConsignmentDocumentDataSpecialization15, 16 and 17. Nobody reading it can tell which part of the consignment XML each one writes without opening it. The ExternalFormats writers should have names that describe what they write, and the output XML should stay exactly as it is. Without that, review and upkeep of this serializer stay slow and error-prone.

The consignment method builds its child content through a fixed sequence of helper calls. Most of these already say what they produce, like WriteCargoInfo, WriteRoute, WriteCarriers and WriteCargos. Three are only numbered. Specialization16 sits between the carriers and the payer, and it writes the commercial conditions. Specialization15 and Specialization17 come right after AppendCarrierStatements, and they write the sender statements and the wagons. I am renaming them to WriteCommercialConditions, WriteSenderStatements and WriteWagons. The same treatment goes to the numbered cargo and danger writers in the other ExternalFormats files, such as WriteCargoSpecializationTankLevel and AddXmlAttributesDangerInsurDate.

This is a pure rename. I keep every call in the same position, because the order of calls decides the order of elements in the document. Moving any of them would change the XML that downstream consumers parse. The method definitions probably sit in partial class files next to this one, so each declaration has to be renamed along with its call site. I also need to search for any other caller of the old names. A useful test serializes a consignment that fills commercial conditions, sender statements and wagons, and checks the output byte-for-byte against a saved baseline. That confirms the element order and content did not change.